In NetworkPingIndicator, the random ping value that gets displayed and then bucketed into Good, Average or slower is held in a variable called `num`. That name says nothing about what it is. Rename it so the code reads clearly, and keep the behaviour exactly the same.

Each refresh period, the method picks `Random.Range(20, 80)`, which gives a value from 20 to 79. It writes that value into `pingTextLabel` as "{0} ms". It then compares the same value against `goodSpeedMax` and `averageSpeedMax` with strict less-than checks to choose a `Speeds` value. The variable is only called `num`, so the thresholds are harder to read than they should be, and the comment about exclusive bounds does not clearly refer to anything. I am renaming it to `ping` because that is what the label shows. The same kind of cleanup is going on in sibling classes, for example `roll` in the chest drop code and `mapIndex` in the scene loader.

This is a rename only. The random range, the format string and the `<` comparisons all stay exactly as they are, so 49 still counts as Good and 50 as Average with the defaults. All four uses of the variable are local to this method and need to change together. A test could seed Random and check that the label text and the chosen speed bucket match what they were before.